The Compression helper exposes its zip routines directly at the top level. That leaves no room to group formats cleanly or add others alongside zip. Callers should reach the zip operations through a dedicated zip grouping so the API reads clearly. Decompression behaviour must not change.

This file calls Compression.ZipDecompress twice. One call unpacks the source archive into the insId directory before it checks for the CRCCompressor fileDateTable.xml. The other unpacks the optionally decrypted zipFile into destDir before setFilesDate restores the file dates. The zip routines now live under a nested Zip member of Compression, and the report attachment code switches from Compression.CreateZipFromStream to Compression.Zip.CreateZipFromStream as well. So the old top-level names here will probably stop resolving. I'm retargeting both calls to Compression.Zip.ZipDecompress and keeping the same arguments and order. I'm not keeping forwarding wrappers on Compression, because that would leave two ways to call the same operation.

Other callers of the old Compression zip methods still need a look across the project, since more files change. A test should confirm that an archive still extracts into the target directory and that file dates from fileDateTable.xml are still applied afterward. It should also cover the case where that table is absent.